Parameter names around user lookup are misleading. `GetUser` takes an email address but names it `userId`, one `GetUserUsingId` implementation names its id parameter `emailAddress`, and the auth service exposes a truncated `UserEmailAdd`. Rename these so callers can tell ids from emails.

Right now `GetUser(string userId)` builds a `users/by-email/...` request, escaping that value with `Uri.EscapeDataString`. So the argument is really an email, but the name says id. That is easy to confuse with `GetUserUsingId(string id)` and `GetCheckLists(string userId)`, which really do take ids. The mirror-image mistake sits in the other data service, where `GetUserUsingId` calls its parameter `emailAddress`. I'll rename the parameter to `emailAddress` in the contract interface and in both implementations, and change that `GetUserUsingId` parameter to `id`. The obsolete throwing implementation should follow the interface too.

The auth service property `UserEmailAdd` becomes `UserEmailAddress`. The view model calls it both in the sign-in lookup and in the "not found" log line, and the doc comment that mentions it needs updating as well.

The renames don't change the routes or escaping at all. A test should still check that `GetUser` hits `users/by-email/` with an escaped email. Any callers that pass `userId:` as a named argument probably need to be found and updated.